When the NFS-e web service answers with something that is not XML, such as an HTML error page from a proxy or an overloaded server, the plugin swallows the parse failure and carries on with an empty document. Sending a lot can then look like a lot was received, and note queries come back empty, with no hint of what went wrong. Any such answer should be reported as an error that carries the text actually received, for sending, lot consultation and both note queries. Error messages built into the plugin's XML answers must stay well formed.

Right now each plugin operation calls doc.LoadXml(strResposta) inside a try with an empty catch. If the body is not XML, doc stays empty, and the code that builds EnviarLoteRpsResposta, ConsultarLoteRpsResposta or ConsultarNfseFaixaResposta reads nothing from it. The caller gets a response with no error list. That is probably a success for the send and an empty result for the queries. This is the worst outcome, because an HTML page from the server is exactly the case the user needs to see.

The plugin already reports server rejections from an INCONSISTENCIA element. The existing test shows those turning into messages like "ATIVIDADE:Atividade não informada na nota 1". So the least surprising fix is to let a parse failure produce that same shape. In the catch I clear the document and build INCONSISTENCIA with one RESPOSTA child whose InnerText is the raw response. The user then sees "RESPOSTA:" followed by the page text, and the mapping code downstream needs no new branch. I could throw instead and let the outer catch write an E99 message, but then sending and querying would report the problem differently from every other server complaint. The raw text would also end up inside exception text.

Exception text is the other weak spot. The outer catch blocks concatenate x.Message straight into ConsultarLoteRpsResposta and ConsultarNfseFaixaResposta. A message holding "<" or "&" makes the returned XML unreadable for the caller. Wrapping it in SecurityElement.Escape fixes both places I know of. The remaining error builders in the plugin probably need the same treatment, and I should check them as I go.

For the tests, ServidorNfse always answers with proper XML, so it cannot produce an HTML page. I want a tiny one-shot HttpListener on 127.0.0.1. It takes a single request and answers with a SOAP envelope whose Nfse.ExecuteResponse/Mensagem holds the chosen text, escaped. Then it closes. Picking a free port is already done inline in Inicia, so I pull that into a shared PortaLivre helper. Each call gets a fresh listener, because a listener serves only one request.

The test should first run the normal send-and-consult flow. Then, with the page "<html><body>Erro interno<br></body></html>", it checks four things. The send's Mensagem must equal "RESPOSTA:" plus the page. The lot consultation must give Situacao 3. BeltaroConsultarNfse and BeltaroConsultarNfseRps must each return that same RESPOSTA message. I trim Mensagem before comparing, since surrounding whitespace is not what I'm pinning down. The `<br>` is there on purpose: it is unclosed, so the body really fails to parse, and it has markup that must come back escaped rather than corrupting the answer.

While I'm in the tests, I also want the RPS query to match an RPS number sent with leading zeros, "0001", to note 1. A caller padding the number should not get "not found". Whether that passes today, or needs a fix in the plugin or the fake server, still needs a look. The assertion is that Numero comes back as "1".